Some parameter names in PlayerManager don't say what is actually passed. Raise_playerTakeHit takes "Health" and Raise_PlayerGetHealth takes "health", but the value passed is probably a ratio, not raw health. Please rename them so readers and event subscribers don't misread the value. Behaviour must stay the same.

Raise_playerTakeHit(float Health) and Raise_PlayerGetHealth(float health) check whether Event_PlayerTakeHit or Event_PLayerGetHealth has subscribers. If one does, they invoke it with that float unchanged. The names suggest an absolute health value. I need to check the call sites to confirm they pass a ratio, probably current over max for a health bar. If so, the name misleads anyone writing a handler. The capital H in "Health" is also inconsistent with the other parameter. This goes with similar naming cleanups elsewhere, such as lvlNum becoming levelName and horizInput becoming verticalInput.

A rename is enough. I leave the method names alone, because Raise_playerTakeHit is public static and renaming it would ripple into its callers. The event names stay too, odd casing of Event_PLayerGetHealth included. A parameter rename in C# does not affect positional callers. Named-argument callers would break, so those still need a search. Nothing at runtime changes, so no test is needed beyond compiling.